Each test that needs its own saved preferences sets up and tears down a temporary GAME_PREFS file by hand, and this saved-game test resets GAME_PREFS to null rather than to its earlier value. A single shared way to play on one device is wanted, with GAME_PREFS reliably put back afterwards.

Today this test makes a temp path, deletes the file so the game starts with no preferences, and points GAME_PREFS at it. It then runs the whole play, including the quit and restart that must find the saved game, inside try/finally. Afterwards it sets the variable to null and deletes the file. Several other tests repeat the same steps with small variations, and only some of them restore the old value. I am adding a helper on Play that takes the JSON the file starts with and an action to run, keeps the same file across every start in that action, and restores the previous GAME_PREFS. That lets me drop the System and System.IO usings here.

One edge needs checking. The file now starts out holding "{}" instead of being absent. The game's preference loading should treat that the same as having no preferences, which I should confirm. The test should still show the saved-game popup first, and Cancel should still lead to PacksMenuView.